The history lookup breaks when the caller's filter condition doesn't end with a space: the filter runs straight into ORDER BY and the SQL is invalid. The date-returning lookup also formats its scalar to text and parses it back, which depends on culture. Both should just work.

The method that builds the TOP 20 pomast/podet query, probably the one behind showHistory, appends the caller's dCondi and then "ORDER BY Pomast.DT DESC". No space separates them. A condition that ends in something like "IS NOT NULL" therefore produces "NULLORDER BY", and the query fails. Callers only get away with it today by adding a trailing space themselves. I'll put a leading space on the ORDER BY fragment so the caller's formatting stops mattering. A test should call showHistory with a condition that has no trailing space and check the row count.

The date lookup calls DateTime.Parse(result.ToString()). That turns the scalar into text using the current culture and parses it back. Culture can break that round trip, and it can drop precision. A null result throws NullReferenceException. Convert.ToDateTime(result) returns an existing DateTime unchanged and gives DateTime.MinValue for null. DBNull still throws. Sibling data-access classes use the same Parse pattern and need the same fix. Their (int) cast and ToString() on ExecuteScalar results need a look too, because those likewise fail on null or non-int values.